CookiePermission remembers the login status of the last GSC page it checked in one value shared by the whole application. When one visitor's page is checked while signed in, a later Demand(true) on a different visitor's request can return true even though nothing was checked for that request. Each request should see only the login status of its own checked page. Code that runs outside any web request should keep working as it does today.

Today Demand(Page) sets the static m_DemandEnvironmentPermissions from the GSC's LoginStatus whenever the host is a GSC. The environment check reached through Demand(bool) returns true whenever that field is set. Because the field is static, it lives for the application domain, so one request's value outlives that request and is read by any other. Per-request data belongs in HttpContext.Current.Items. I will keep the value there under a private object key, which nothing outside the class can produce or collide with. On read, I will use true.Equals on the item, so a request that never checked a GSC page finds null and gets false. I am not using a ThreadStatic field because ASP.NET can move a request between threads and reuse threads across requests, so a thread-local value could leak or go missing in the same way.

I will not drop the static entirely. When HttpContext.Current is null, as in existing unit tests and any non-web caller, the field stays the fallback, so both the read and the write branch on whether there is a context. A test should set HttpContext.Current to a fresh context and demand with a signed-in GSC, then confirm Demand(true) is true. It should then switch to a second fresh context and confirm Demand(true) is false. Finally it should reset HttpContext.Current to null so other tests still use the fallback.